The map generator in NewMapGenerator uses two names that say nothing about what they hold: `spnum`, which is the running yaw angle used to rotate each new track piece, and `aa`, which is the pooled coin transform spawned at each spawn position. Anyone reading or changing the track placement or coin spawning code has to work out their meaning first. They should be renamed to clear names, with behaviour unchanged.

In the track-placement code, `spnum` is a private int field. A switch on `currentTrack.myRotValue` either resets it to 0, adds 90, subtracts 90, or adds 180. It then feeds `Quaternion.Euler(0, spnum, 0)` to build `spawnRot` for instantiating the next piece at the previous piece's end attach point. It is an accumulated spawn angle around Y, so I'll call it `spawnAngle`. In the coroutine that fills a track with coins, `aa` is the transform returned by `EZ_PoolManager.Spawn`. It is checked against `Coin.isListed`, added to `currentTrack.myCoinLists`, and then flagged. `spawnedCoin` says exactly that.

I'm only renaming, not restructuring. The `spawnRot` field could arguably become a local, and the `gameObject.transform` round trip when adding to the list is redundant. I'm leaving both alone so this change carries no behaviour risk. `spnum` is private and `aa` is a local, so nothing outside this class can reference them. I still need to check that nothing in the class, such as other methods, debug output, or inspector-facing code, uses `spnum` under the old name. It is not serialized, so Unity scene data shouldn't be affected.

No new test is really needed. What matters is that placement and coin behaviour stay identical. Pieces should still turn by the same angles for each rotation value. Coins should still be listed once even when the pool reuses them. A quick play-through of a few turns will confirm that.